The XML doc comments across the data classes (package products, lord data, packets, enums) restate what the member names and types already say, and some go beyond what the code actually does. They add noise and can drift out of sync with the code. The wanted outcome is to drop these summaries so the declarations speak for themselves, with behaviour unchanged.

In this file, PackageProductData carries summary comments on CountInfo, packageShopData, mainItemCount, subItemCount and AddItem, and PackageSaleData has one on the class. Most of them repeat the member names, like "the count of all the products in it" on mainItemCount. Others state rules such as "one listed twice adds up" for AddItem. That rule is only as true as AddItem's body, which sits outside the lines I am editing, so I should check it. The same pattern runs through the other data and packet files being trimmed. A comment that says less than the code, or something the code does not guarantee, is worse than none.

I am removing only the summary blocks and leaving every declaration, field, accessor and method body as it is. The plain line comments at the top of some files explain wire formats, such as JSON inside chat_msg, and I am keeping those because they say what the names cannot. I considered rewriting the summaries instead of deleting them, but the names already carry the meaning. There is no behaviour to test. Success means the project still builds and produces no new warnings, which matters if XML documentation output is enabled somewhere. That setting probably needs a look.